When the app connects to the engine, replies to its startup requests (initialize information, license, privacy) are sometimes lost. After that the socket silently stops delivering any further replies, so the home screen and settings never fill in. Startup requests need to get their answers reliably.

Today the OnConnect handler calls GetInitializeInformation, GetLicense and GetPrivacy directly on the socket's event thread, while that thread is still inside the open event. Only the tooltip and the ShowContent(IHomeViewModel) call go through Application.Current.Dispatcher.BeginInvoke. With WebSocketSharp-netstandard, a reply that arrives while the open event is still running makes the library stop handing over replies for good. A fast engine hits this easily, and it then looks like the connection is alive but mute.

The fix is to wrap the whole handler body in Dispatcher.BeginInvoke, the same way OnDisconnect and OnScanningFinish already are. The open handler then returns at once, and the requests go out afterward. This keeps the order the same: requests first, then the tooltip and the home screen. I'll leave a comment saying why the sends are deferred, so nobody moves them back. The tests need an engine that answers right away so they can pin down this race. They should check that the license and initialize data actually arrive after connecting, and that later request/reply round trips, such as privacy toggles, still work.